There is no test coverage for the achievement unlock path. We need a test that checks the core behaviour end to end in the global scene. An achievement should be written to the save exactly once, even when it is reported twice. Its banner should slide into place, show the right icon and then hide, leaving nothing queued. Steam and GOG must not be told when neither is signed in. An achievement not available on Easy must be refused when the player is on Easy. This matters because achievements are persisted and reported to stores, so regressions are costly.

The test class already loads scenes and asserts on UI state with helpers like Load, Ui, Blank and Seconds, and it checks StubEngine.LastException afterwards. What it lacks is any coverage of AchievementUnlockedPopup. The host's GlobalGameManagerScene probably doesn't build that popup yet. So rather than changing the scene, I build it in the test under GlobalGameManager.instance.globalCanvas: a name FText, an icon Image and a window, with achievementsToShow initialised to an empty list. I replace Lists.instance.achievementDatabase.achievementList with two entries I control. The first is "MuseumBoss" with a blank sprite icon. The second is "HardWin" with notAvailableOnEasy set.

What the test should pin down: calling AddAchievement twice with the same name leaves saved.achievements holding a single "MuseumBoss", so the save deduplicates. After about a second and a half the window is active, sits at anchored position (-4, -4) and shows the same icon object. After four more seconds the window is inactive and the queue is empty. Those exact timings and the (-4, -4) value are my reading of how the popup animates. If the test fails, that belief is the first thing to check, not a premise to keep. I also query Steamworks.SteamUserStats and the Galaxy stats for "MuseumBoss" and assert neither reports it, because neither store is signed in here.

Last comes the difficulty gate. I set the player's difficulty to Easy and add "HardWin". The save should still hold just one entry, which shows the refusal happens before anything is recorded. I capture GlobalGameData.instance.currentData up front so that every assertion reads the same save object. Finally, no engine exception should have been logged throughout.